Several places in the shop's item code treat "no product yet" as a bare zero, and the bit-layout helper converts product ids through an extra 16-bit step. Both are unclear to read. The code should use the enum's named empty value and a direct conversion, with no change in behaviour.

The ability-tracking loop sets First the first time First equals 0. Put records FirstAbility the same way. Both compare a ProductId against the literal 0. C# allows that because literal zero converts implicitly to any enum, but it hides the intent. In the shift calculation, the id goes through (ushort) before (uint). I replace the zeros with ProductId.None and cast straight to uint. That matches the switch just below it, which already works on named ProductId cases. Before I do this, I need to confirm that ProductId.None exists and has value zero. If it doesn't, First and FirstAbility would stop recognising their unset state.

Dropping the ushort step changes nothing as long as every product id is between 0 and 65535. It would differ only if some ProductId value is negative or above 65535, so the enum's underlying type and its values probably need a check. The shift loop still starts at 9 and adds 2 for each bit after the lowest. Bag and the other switch cases still override it. A test should pin the shift and presence values for each catalog product, and check that First, Second and FirstAbility are filled in the same order as before.